Map icon pulses misbehave when they are triggered again in quick succession. A repeated pulse is supposed to cancel the pending shutdown of the icon's Animator, but it does not. An earlier shutdown can still fire and switch the Animator off partway through a newer pulse. Separately, the selection-highlight update throws a null reference on icons that have no target highlight renderer. Repeated pulses should each play to completion, and icons without a highlight should update without errors.

Right now ShowPulse calls StopCoroutine(TurnAnimatorOff()). That builds a fresh enumerator and asks Unity to stop it, which never matches the coroutine that is actually running, so nothing gets cancelled. The later StartCoroutine(TurnAnimatorOff()) then stacks a second delayed shutdown on top of the first. The older one can disable the Animator while the newer pulse is still animating. I'll keep the Coroutine that StartCoroutine returns in a field and stop that handle. I'll also stop any existing handle right before starting a new one, so only one shutdown is ever pending, and clear the field when it is stopped. Calling StopCoroutine only while the object is active keeps the current guard. When it is inactive, Unity has already stopped its coroutines, so nulling the field is enough. I could instead use StopAllCoroutines, but that would kill any unrelated coroutines on this behaviour, so a stored handle is safer.

For the highlight, the method that compares currentSelectedConsruction with the clicked building dereferences currentTargetRend unconditionally. I'll wrap that in a null check so icons without a renderer are skipped quietly. A test should fire ShowPulse twice within the shutdown delay and confirm the Animator stays enabled until the last pulse's delay ends. It should also run the highlight update on an icon with no currentTargetRend and confirm no exception is thrown.